In the routine that pads the part after the separator with leading zeros, the local holding that fractional text is named `myString`, which says nothing about what it is. Readers have to trace the substring call to understand it. It should get a descriptive name and the behaviour should not change.

The code takes everything after the first `seperator` in `returnval` and stores it in `myString`. It keeps everything up to and including the separator in `first`. If that trailing part is shorter than `Zero.Length` and is not exactly "0", it left-pads the part with '0' to that length and rebuilds `returnval`. The name `myString` hides that this is the digits after the separator, and it sits next to clearer names like `first` and `substringLen`. I'll rename it to `partsText` everywhere it appears in this block, which is its declaration, the "0" comparison, the padding and the reassembly.

This is a pure rename, so the logic, conditions and outputs stay identical. `substringLen` still recomputes the same substring separately, but I'm leaving that alone so the change stays narrow. The local is only used in this block, so nothing else needs updating. Existing tests of this formatting should pass unchanged. A short-fraction padding case and the "0" case would confirm nothing shifted.